The camera timeline object's code is hard to follow because several things it depends on go by opaque, meaningless names: the main-camera helper, the prototyper client singleton that owns the PiP camera and camera manager, the base class for timeline events that span a time range, its "is this event active at time t" check, and the method that registers event handlers. Anyone reading or changing camera shake, transitions or PiP handling has to look each one up. I want these referred to by descriptive names throughout, with no change in behaviour, so the camera code can be read and maintained directly.

Right now the camera timeline object reaches the main camera through T_34182F31.main, gets the PiP camera and its owner through T_EBF865AC.s_instance (camMgr.pipCamera, camMgr.pipCameraInstance, m_pipCamera), registers its camera, shake and offset-shake handlers through _14E35554A, and decides whether a transition or shake is live by calling _1A93291DB(time) on events cast to T_54CA09FB or _169E4A3E.T_7EEB648C. None of these names say what they do, so every reader of ApplyPropertyToCameras, SetLookAt, SetControlMode, SetAsPIPCamera, the shake update path and the active-transition gathering has to chase definitions to understand a few lines.

The fix is a pure rename of those shared symbols to names that describe their role: MainCameraUtility for the main-camera helper, PrototyperClient for the singleton that owns the camera manager and notes, TimelineEvent for the ranged event base, IsActiveAt for the time-range check, and RegisterEventHandler for handler registration. The shake event classes also refer to the camera timeline object by an opaque type name, T_35BF8C49, and that becomes CameraTimelineObject, which matches the name this file already uses when it reads CameraTimelineObject.eCameraControl. I am renaming at the declarations rather than adding wrapper aliases or extension methods on top of the old names, because wrappers would leave two names for each concept and the old ones would keep creeping back into new code.

Because these are shared declarations, the rename cannot stop at this file. Every subclass of the ranged event base has to change its base class, including the note-showing action, T_572354F6 and T_6EDAA2CA; every call to the active-at check has to switch; and every user of the client singleton and main-camera helper, such as CameraAspectRatio with its story-teller base camera, MainUICamera and PiP viewport code, has to follow. Anything missed simply fails to compile, which is the main safety net here. What the compiler will not catch is anything that looks these types up by name at runtime or stores the type name in serialized timeline data or scene assets; that still needs a look before I rename the classes, and if such references exist they must be migrated in the same step.

Behaviour must stay identical. The conditions in this file are untouched: the main camera is only driven when GetControlMode is kMain, the PiP camera only when camMgr.pipCameraInstance is this object, shake offsets are only applied when active and the game mode is neither kFreeRoam nor kCustomization, and SetAsPIPCamera still skips a null m_pipCamera. A transition is still added to m_activeTransitions only when it is non-null, active at the time and enabled; a ranged event is still recorded in m_activeShakes only when it is a shake or offset-shake type. I will keep the order of checks in those conditions exactly as it is so short-circuiting does not shift.

One subtle point is the cast in the shake-collection loop: it casts each event to the ranged base, and since the shake classes derive from that base after the rename too, the "is" checks that follow still match. T_54CA09FB, the transition type, keeps its name, so I leave it alone and rely on it still exposing the renamed active-at check through its ancestry, which the compiler will confirm.

For verification, a clean build of the whole project is the first gate. Beyond that, a test should pin that a ranged event reports active inside its range and inactive outside it under the new check name, that the camera shake and offset-shake handlers are still registered and populate m_activeShakes at a time within their range, and that with kMain control the main camera receives the shaken position and rotation while the PiP camera is only touched when this object is the PiP instance.